When the server loads a networked level, the new level does not appear until the two-second network pause has ended. The OnNetworkLoadedLevel notification also goes to the objects of the old scene, not the new one. The level should load as soon as the load is triggered, and the network should stay held during the pause. Once the pause ends, the new level's objects should be the ones notified.

Right now the coroutine logs the load, turns off sending on group 0, and stops the message queue. It then waits two seconds, turns the queue and sending back on, and sends OnNetworkLoadedLevel to every Transform it finds. Only after all that does it call Network.SetLevelPrefix and Application.LoadLevel. So for two seconds the old scene stays up with the network frozen. The broadcast then reaches the old objects and not the maze's. The existing comment says the prefix must be set before loading so that view IDs don't collide, but the ordering around it is wrong.

I'll move the prefix and load calls up, right after the network is paused and before the wait. Any messages arriving for the new level then stay queued while it comes up, and the notification reaches the loaded level's objects. I'm keeping the pause-first order so nothing slips through mid-transition. I'll also reword both comments. The test should check that the level name is Maze and the prefix is 1 right after the click. At 1.9 seconds the queue and sending should both still be off, and at 2.0 seconds both should be back on.